A subscriber that cancels itself, or adds another subscriber, from inside its own handler during Notify breaks notification, because the subscriber list is changed while it is being iterated. One-shot handlers should be able to unsubscribe safely, and every subscriber from the start of that notification should still receive it.

Right now Notify runs a foreach directly over Subscribers. Each handler sits in a try block so a throwing subscriber doesn't stop the rest. Add and Remove change that same list with no coordination. So if a handler calls Remove on itself, which is the natural way to write a one-shot subscriber, the list changes in the middle of the enumeration. The next MoveNext then throws an InvalidOperationException. That happens outside the per-handler try, so the subscribers still waiting are skipped. The same thing happens if a handler calls Add. Notifications from another thread, such as engine events, can also race with Add and Remove.

I'll make Notify take a snapshot copy of Subscribers under a lock and iterate over the copy. Add and Remove will take the same lock. A deferred-removal queue would be more machinery than needed here.

With the snapshot, the current notification goes to exactly the subscribers present when it started. A subscriber that cancels itself still gets that event, and one added mid-notification waits for the next event.

I'll update the class summary to say this. The tests should cover two things. A self-cancelling handler placed between a thrower and a recording handler must leave the recording handler receiving both 7 and 8. At the engine level, a handler that cancels itself runs exactly once.